Lines that other mods play through a walkie need clear rules during interference. A line on a walkie nobody holds should go silent, lines on held walkies should not be muted, and the mute must lift when interference ends. A regression test should lock this in.

Other mods can hand their AudioSource to `Radio.Attach`, which returns whether it took the source. The example's `show` command counts each walkie's sources that are muted and prints that as "muted lines". The rule I want is that muting depends on whether anyone holds the walkie. On a walkie lying on the floor, an attached line is muted during interference. On a held walkie it is not muted, and it probably gets the interference filter instead. Whatever is muted has to be unmuted when interference stops, or the other mod's audio stays silent after the day ends.

I'll add a test next to the attach/detach one. It calls `SevereDay()` and drops a walkie with "walkie floor". Then it parents a fresh GameObject with an AudioSource under `WalkieTalkie.allWalkieTalkies[0]` and asserts that `Radio.Attach` accepts it. It checks that `show` reports "muted lines 1", runs "stop", and asserts that `src.mute` is false again. The held-walkie side probably needs its own case, or a check in the existing Mimic+ test that its line is filtered and not muted.